Three attendance request types are wired into the data layer and the signature services but cannot be carried between entities and DTOs: the fingerprint request, the change-day-off request, and the compensation request for a worked day of rest. The services try to map a master request to these DTOs and back, and to map their signature rows, including the final signatures of an approved compensation request. There are no mappings for any of this, so those calls fail. All three types should load, save and list their signatures the way the permission request already does.

The AutoMapper profile in BLL.Workflow already handles the permission request. It maps WfMasterRequest to the permission DTO by including the base WfMasterRequestDto mapping plus the members of PermissionRequestNavigations. It maps back by routing the DTO into that navigation, and it maps WfMasterRequestsSignature to the permission signature DTO. The master request now carries FingerPrintRequestNavigations, ChangeDayoffRequestNavigations and CompensationRequestForADayOfRestNavigations as one-to-one details keyed on MasterRequestCode. The compensation services call Mapper.Map into CompensationRequestForADayOfRestDto, CompensationRequestForADayOfRestSignatureDto and CompensationRequestFinalDayRestSignatureDto. None of those maps exist yet, so the profile is what is missing.

I'll copy the permission pattern for each type, because the shape is identical and it keeps the profile uniform. That means IncludeBase on WfMasterRequestDto, IncludeMembers on the detail navigation, and a detail-to-DTO map with MemberList.None so master fields in the DTO don't fail validation. In reverse, the DTO maps to WfMasterRequest with the navigation built from the same DTO, and there is a plain DTO-to-detail map. The change-day-off grid DTO probably only adds display columns, so I'll map it with IncludeBase on the change-day-off DTO mapping rather than repeat the includes.

The compensation detail has a FinalSignatures collection. When the request is approved, SaveSignature fills that collection from the track steps, starting with the first step waiting. If the DTO-to-detail map touched FinalSignatures, saving a DTO could overwrite or clear rows the workflow created. So that member is ignored on the way in. The two signature DTOs get simple maps: one from WfMasterRequestsSignature and one from CompensationRequestFinalSignature. Whether the DTO property names match the entities still needs a look, because configuration validation will flag any that don't.

A test should run the profile's configuration validation, which checks every new map. It should round-trip each request type through WfMasterRequest and check that the detail navigation is set with the shared MasterRequestCode. It should also check that mapping a compensation DTO onto an existing detail leaves FinalSignatures untouched. Finally, it should check that final signatures map with StepNumber and SignatureStatus intact.